The code that talks to the drive over SDO is full of bare numbers. Object-dictionary entries are built with raw data-type bytes, and SDO result codes are compared against the integers 0 to 5. The firmware-version read also passes a baud-rate constant as the entry's third argument, which has nothing to do with reading a version string. Compare results and pick data types by name instead of by number, and give the version read an argument that fits a string. This way a change to the handler's code values cannot silently break the error dialogs or the reconnect-after-timeout logic.

Two places here talk to the drive through the SDO handler. The first writes 0x0002 to object 0x3034 using an entry built with data type 0x06. If the result equals 0x02, it waits a second and reopens the port. The second reads object 0x100A with data type 0x09 and (UInt16)BAUD_1200 as the third constructor argument. It then switches on the returned code, with 0 meaning success and 1 to 5 mapping to the aborted, timeout, general error, offline and transmit error dialogs. Every one of those numbers only means something if it matches what SDOhandler and ODEntry use internally, and nothing in this file ties them together.

The baud-rate argument is the clearest sign of trouble. Whatever the third ODEntry parameter is, probably an initial value or a buffer size, a serial baud constant is not the right thing to pass when reading a character string. I plan to pass 0x40 there. I still need to check in the ODEntry constructor how that argument is used for a string type, so that a version string of the expected length fits.

I'll use the named constants from the handler and entry classes: ODEntry.DATA_TYPE_U16 and ODEntry.DATA_TYPE_CHR for the types, and SDOhandler.SDO_CONFIRMED, SDO_ABORTED, SDO_TIMEOUT, SDO_GENERAL_ERROR, SDO_OFFLINE and SDO_TRANSMIT_ERROR for the results. I could add a local enum or private constants in this file instead, but that would just copy the coupling. Using the handler's own names keeps this file in step with it. Before switching, I need to confirm these are compile-time constants, because C# case labels won't accept readonly fields. I also need to confirm their values really are 0x06, 0x09 and 0 through 5, since otherwise the remaining cases would change meaning.

The timeout retry in the first method must keep firing on exactly the value the handler reports for a timeout. The success branch still casts getValue() to string, so the version entry must still produce a string with the new argument. A test should run the version read against a stubbed or real handler and check that a full version string comes back. It should also feed each result code through both methods and confirm that the right dialog or retry path runs.